The HotelBeds test classes each repeat the same unwrapping of a MaeParseStringViewModel response: check that nResult is 1, then parse sJsonResult. Those copies can drift apart. Every test should use one shared way to get at the wholesaler's answer, with the same nResult check everywhere.

Today the booking-API tests have a private static SendAsync that awaits the call through ReadAsync, asserts nResult equals 1, and parses sJsonResult. The content-API tests repeat the same three steps inline in ListAsync and in the status test. The tests extensions class already has ReadAsync as an extension on Task<HttpResponseMessage>, so that is the natural home. I'll add WholesalerAnswerAsync there with the same signature shape. Callers can then chain it after PostAsync or GetAsync instead of wrapping the call, which reads better than making SendAsync public in one test class.

The behaviour has to stay identical: assert nResult is 1 before parsing, so a failed wholesaler call fails the test at that assertion and not with a parse error on a null string. The refused CheckRates path keeps using plain ReadAsync, because it expects a failure. I then need to replace SendAsync and the inline copies at every call site, BookAsync and GetBookingAsync included. The existing tests are what cover this, and they should pass unchanged.